On a late jump in JumpHole, the shadow should slide sideways by the same distance as the character, Sign(jumpDir) times the difficulty-scaled clamp. The shadow tween is set up wrongly and may not move or may behave unpredictably. Shadow and character should stay aligned.

The shadow tween passes an object array to WMTweener.tweenDict that holds "x" and the target value, then 1f, true, string.Empty, 0f and "x". Those trailing items look like the tween call's own parameters pasted inside the dictionary, which gives it an odd number of entries and meaningless keys. The call itself ends with "def" where "x" is probably meant. So the shadow's x tween is probably keyed or tagged wrongly and can drift out of step with the character's movement.

I'm trimming the array to just "x" and its target and giving the call "x" as its last argument, which probably matches how the animation.pos tween after it is built. That still needs a look. The distance and duration, 0.8f / (_difficulty + 1f), stay unchanged. A test should check that after a late jump, the shadow's x shifts by Sign(jumpDir) times Clamp(_difficulty * 4f, 1f, 3f). Since the clamp floor is 1, the shift is still 1 unit when difficulty is 0.